The profile service's progress-saving code repeats itself. The Tier and Money setters each carry the same write-and-flush logic. SaveProfile then writes tier and money a second time, even though the setters have already stored them. Language loading and saving are also wrapped in checks for a missing Localization instance. I'd like this code trimmed so each piece of saving happens in one place. Progress should still persist the moment it changes, and settings should still save on SaveProfile.

Today both the Tier and Money setters assign the field, call PlayerPrefs.SetInt with their key, and then call PlayerPrefs.Save. SaveProfile then writes "tier" and "money" again from the fields. It writes "language" only when Localization.instance is not null, and then calls SaveAudioVolume and SaveQuality. Loading likewise reads "language" only when that instance exists. The repeated writes in SaveProfile are redundant because the setters already persist on every change.

I'll fold the write-and-flush into one small static helper that returns the value, so each setter becomes a single assignment. Keeping the setters as the one place progress is written seems better than dropping the immediate save and relying on SaveProfile, because progress should survive even if SaveProfile is never called. SaveProfile then only handles settings: language, audio and quality.

I'm also dropping the Localization.instance null checks, in line with the similar guards being removed elsewhere. That makes load and save depend on Localization existing whenever they run. If it doesn't, they will throw rather than skip the language step. I still need to confirm the initialisation order in every level, including the host session boot.

A test should check three things. Setting Money or Tier persists to PlayerPrefs immediately, without SaveProfile. The values survive a reload. SaveProfile still writes "language" alongside the audio and quality settings.